The test client's site address is written straight into where its HTTP client is built, so tests and helpers cannot refer to it. Callers need the same base address the client uses, so that they can build or compare full page addresses without repeating the literal.

Today `PageClient` creates its `HttpClient` with a `BaseAddress` made from a literal URI inside the field initializer. `PagePath` is already a public constant, but the site part is not. The client is private, so nothing outside the class can read its base address. Code that wants the full address of the page, for example to check the address that the last answer came from after its redirects, would have to copy the literal. That risks the two drifting apart.

I'll lift the literal into a public `Const` next to `PagePath` and build the `Uri` from it. A constant fits better than exposing `_client.BaseAddress` or adding an instance property. It needs no instance, sits beside `PagePath`, and keeps the string form without the trailing slash that `Uri` adds, so joining it with `PagePath` gives a single slash. Other users probably still need a look to switch to it. A test should pin down that the client still loads the page and that the site joined with the page path matches the page's full address.